The core dialog displayer in NorbeTia cannot show several dialogs that the share flow and the .pez import/export paths need. These are the present dialog, both from the main window and from inside the editor; the question about allowing online media conversion on insert; the .pez export failure, import failure and import conflict dialogs; and the feedback dialog. Callers that hold only the core displayer cannot reach them. Please make all of these available through the core displayer. Also, when the share dialog opens from the home screen, the usage log records the wrong open source, so that value needs correcting.

Right now this displayer wraps each dialog the same way. It creates a view model, either from `_coreViewModelFactory` or directly with `GetNewLocalizedVMHelper()` and `_i18n`. It awaits `DisplayDialogAsync` or calls `DisplayDialog` inside a `using`, then returns the typed result. `LorvinoShareFunctionality` now has to depend on `ICoreDialogDisplayer` instead of the general `IDialogDisplayer`. After the share dialog returns `ShowRemotePresent` it calls a present-dialog method on the displayer, and the interface needs to declare those methods. The share-dialog logging block in this class also tags the event with `ShareDialogOpenSource.MainWindow`, but this path runs from the home screen, so it should record `Homescreen`.

I'll add the new methods by following the existing pattern instead of building a separate helper. It keeps disposal and localization the same as the other dialogs. The present dialog comes from `CreatePresentDialogVM()`, and its `InitializePresentDialog` runs fire-and-forget with `Forget()`, so the dialog appears at once and fills in while it loads. The main-window variant passes false for the editor flag and true for the from-share flag. The editor variant passes true and forwards `fromShare` from the caller. The editor variant has to stay synchronous and use `DisplayDialog`, because `LorvinoShareFunctionality` calls it inside an `&&` condition and reads `.Action` straight away. The media conversion, export failure, import failure and conflict dialogs take their argument (`Lid`, the creation or import error, the thumbnail `Uri`) directly in the constructor.

Some edge cases need care. Because initialization is not awaited, the present dialog view model has to cope with being displayed before its data is ready. Any failure inside `InitializePresentDialog` is also swallowed by `Forget()`, so that method probably needs to handle its own errors. The feedback dialog view model comes from `CreateFeedbackDialogVM()`. I still need to check whether it is disposable before deciding whether it belongs in a `using` like the others. The interface also needs the `Common.Models` and `Core.Models` namespaces for the new result and error types.

Tests should check that the main-window present call initializes with (false, true) and returns the dialog's result. They should check that the editor call passes through both true and the given `fromShare`. Each failure or conflict dialog should receive the exact error or URI it was given. The share-dialog open log should now carry `Homescreen` as `share_dialog_open_source`.